The map overlay for a grid view sometimes shows the wrong locations. It can also fail to draw spatial or latitude/longitude data when the user has reordered or hidden columns, or when the displayed columns don't line up one-to-one with the underlying result columns. Selected rows should always be plotted from the correct geometry or coordinate values, whatever the display column layout.

ReloadSpatialData and ReloadLatLngData look up the spatial column, or the latitude and longitude columns, by calling FindIndex on TableDataModel.Display.Columns, matching ResultName against the project item's names. They then use that position to index into each selected row. The position is where the column sits in the display list, but the rows are laid out by result column. Once the display is reordered, filtered or otherwise differs from the result structure, the wrong cell is read. That leads to bad geometry, bad coordinates or parse failures.

The lookup should still match on ResultName, but it should take the matched column's ResultIndex instead of its display position. I'll use Find with null propagation so that a missing column still gives -1. A column with no result index also gives -1, and the indexer keeps receiving -1 when no column matches, as it does today. I'll update the comment to say this. The cell-address naming code elsewhere now takes header names from model.Display as well, so display and result indexing stay consistent. A test should reorder the display columns and check that points come from the correct result column. A second test should cover a SpatialName that doesn't match any column.